In TriggerLight, addContinent and removeContinent track whether a continent is already in lContinents using a flag named "insert". In removeContinent that name is misleading, because nothing gets inserted there. Rename the flag so it says what it means, with no change in behaviour.

Both methods scan lContinents for obj.TypeContinent and set a boolean flag when they hit a match. The loop condition also stops the scan once the flag is set. addContinent adds the type only when the flag stays false. removeContinent calls Remove only when it is true. The flag is called "insert" in both places, but what it really records is "this type is already in the list". Reading "if (insert) Remove" makes you stop and check the logic. I'll rename it to "found" in both methods and leave the loop bounds, the early-exit condition and the Add/Remove calls exactly as they are.

I could replace the loops with lContinents.Contains, but that would change the code's shape beyond a pure rename, and the other local-name cleanups going in alongside this (such as aux becoming tipKeys in TipsManager) are renames only. A test should pin down unchanged behaviour: adding a duplicate type leaves one entry, and removing a type that is absent leaves the list as it was.